Inside the zone-tracking routine, the player's reference position is held in a variable named `zone`. The zone computed from it is `z0`, and candidates are ranked by distance from the same point. The name misleads readers into thinking it is a zone index. Rename it for clarity, with no change in behaviour.

Right now the routine calls ZNet.instance.GetReferencePosition() and stores the result in a local called `zone`. It passes that to ZoneSystem.GetZone to get `z0`, and compares z0.x and z0.y with lastZx and lastZy. Later it computes squared XZ distances from each candidate's GetPosition() to zone.x and zone.z. The result is a Vector3 position, but the name suggests a zone coordinate, and it sits right beside `z0`, which really is the zone. Reading `p.x - zone.x` in the distance loop looks like a world position minus a grid index, which is confusing and invites a wrong "fix" later.

I'll rename the local to `refPos` and update the two places that use it: the GetZone call and the dx/dz computation. This is a pure rename. Nothing else changes: the zone comparison, the unscaled-time window logic and the Select ordering by squared distance all stay as they are. Before committing I still need to confirm that nothing else in the method refers to `zone` and that no `refPos` already exists in that scope. A test isn't really needed beyond making sure it compiles and that candidate ordering comes out the same.